The block lists (both the row/column one and the flat item one) cannot be handed to the optfile exporter, which expects a read-only element array list. The row-range check also tests a block type value that no longer matches the current block type values. Both lists should export, and the check should use the current "standard" block type.

Today domBlockList derives from domArrayElementList and implements IList<IBlockItem> and IBlockAggregator, but not IOptfileElementArrayListRO. The writer's VisitBlockListStart takes an IOptfileElementArrayListRO and reads Disabled and BlockType from it. It only writes blockType when the value is not eBlockType.Standard. So a block list has to be exposed through that interface. domBlockItemList needs the same interface, and I add it there too so both lists are visited the same way. I still need to check that domBlockList already provides every member the interface requires.

The block type values are being consolidated. The loader now sets Standard where it used to set Short, and the writer compares against Standard where it used to compare against Basic. The row-range check in domBlockList still compares against eBlockType.IsComplete. It loops from Math.Min(firstRow, secondRow) + 1 up to and including the max row, and returns false as soon as a row's BlockType matches. I switch that comparison to Standard so the check fits the new enum. The lower of the two rows itself is never tested. When both rows are equal, the loop does not run and the check returns true.

A test should cover three things. Both list classes should be accepted where an IOptfileElementArrayListRO is expected. A range whose inner rows include a Standard block should return false. A range containing only Long blocks should return true, whichever order the two rows are given in.